XML doc comments on the sales DTOs cite internal spec requirement IDs such as "(009 FR-2.4)", "(004 FR-S5)" and "(FR-15-2)". Those IDs mean nothing to readers of the code, and the comments should explain the behaviour on their own. Strip the references and keep the explanations.

On DraftLine, the summaries for UnitSnapshot and SerialNumbers end with spec tags like "(009 FR-2.4)" and "(004 FR-S5)". DraftLineInput and DebitNoteInput carry the same kind of tags. The prose around each tag already says what the member does: the snapshot is set only when the line was stocked in Big, and the serials carry into LineItemSnapshot.SerialCodes and are omitted when empty. The tag adds a pointer into a document that the code does not depend on and that may not stay in sync. I'll remove the parenthetical and leave the sentence otherwise intact. Rewording a sentence would risk changing what the comment claims.

This is comment-only. The JsonIgnore WhenWritingNull attributes, property types and record shape stay untouched, so serialization is unaffected and no test needs to change. The same cleanup probably applies to other files in the Sales area that cite FR numbers. A quick search for "FR-" across the project should find the rest.